The European window up-and-out FX call barrier class no longer fits the rest of the pricing library. It refers to helpers under old namespaces, to a pricing-method value, a payoff-adjustment hook, an invalidation hook and a serialization override that the base class and its siblings no longer use. It should build again and behave like the other window barrier classes. That means the expiry payoff follows the premium convention, changing a window date reprices straight away, and the method is reported as Black-Scholes. Without this the class cannot be built and the window barriers would disagree with each other.

Right now this call class mixes old and new conventions. The payoff at expiry works out whether the analysis date is inside the window, inclusive at both ends. It uses the double-no-touch helper IsOnOrAfter for the start and a plain less-or-equal for the end, gets the raw value from FxPricingMath.CallPayoff, and passes it through PriceFloor. CalculateMethod turns the window start and end into year fractions through OptionCalcFiniteDiffAmericanPut.ComputeDayFraction times 1/365, and only does so when the date is neither DateTime.MinValue nor DateTime.MaxValue. Both helpers are reached through fully qualified names, elbeRen.FX.Binary and elbeRen.FiniteDifference. The sibling window classes are moving to the plain elbeRen namespace for both, so these references probably no longer resolve and need to match.

The other mismatches are with the base class. The put window up-out and the put window class now send their payoff through ConvertPayoffWithPremiumConvention, call Calculate from the window-date setters, set m_method to OptionCalcMethod.BLACKSCHOLES, and override SaveBinaryWriter. This class still uses PriceFloor, SetNotCalculated, ClosedForm and SerializeTo. I will bring it into line with the put versions instead of adding shims or aliases in the base. The siblings have already settled on these names, and keeping two vocabularies would only let the classes drift apart again.

Using ConvertPayoffWithPremiumConvention changes behaviour, not just a name. The payoff will now reflect the premium convention the way the put side does. I need to check that CallPayoff's raw value is in the form that conversion expects, which it probably is, since the put side feeds it the raw value from its own payoff helper.

Calling Calculate from the setters also changes timing. A window date that is accepted now reprices at once instead of only marking the results stale. The guard stays as it is. A new date is stored only when the absolute ToYearFraction of the difference is at least 1.0, so small edits still do nothing and do not trigger a reprice. The constructors assign m_windowStartDate and m_windowEndDate directly rather than through the properties, so building or cloning an object does not fire a calculation on a half-set-up instance. I will keep it that way. The MinValue and MaxValue checks in CalculateMethod stay, so an open-ended window still skips the day-fraction conversion.

For serialization, the override becomes SaveBinaryWriter(BinaryWriter) and hands off to the two-argument SaveBinaryWriter with the same key, 55632187. The saved format does not change, but I should confirm that the base really has that overload under that name. Both constructors set the method to BLACKSCHOLES. Class, series, m_futureOption and the window-date copy in the copy constructor stay as they are. The other files in this namespace that still use the old qualified helper names need the same fix, and those are partly already in progress alongside this one.

Tests should pin down several things. The expiry payoff should be checked with the analysis date before, on, inside and after the window bounds, with the result matching the premium-convention conversion of CallPayoff. Setting a window date that differs enough should trigger a reprice, while a tiny change should be ignored. A clone should keep both window dates and report BLACKSCHOLES. Serialization should still write the same key, so existing saved data still loads.